The pixel ceiling for decoding player pictures is written out as a bare 40_000_000L literal in several places: twice in the avatar service, once in the appearance background loader, and in other image paths. That makes the limit easy to drift and hard to find or change. I want one shared ceiling that every decode of this kind uses, with no change in behaviour. While I'm in the avatar service, the HTTP client factory field should get a clearer name.

Right now PlayerAvatarService calls ImageSafety.DecodeFileToWidth in two places, once when importing a custom avatar at width 128 and once when loading a cached file at a caller-given width. Both pass ImageSafety.PlayerPictures and a hard-coded 40_000_000L pixel cap. AppearanceState does the same for background images. If someone tightens the cap in one call site, the others silently keep the old value. A named value on ImageSafety itself, MaxPixels, keeps the number next to the code that enforces it. That beats a private constant in each class, which would just move the duplication around.

I'm keeping the value at 40 million, so any image accepted before is still accepted and any rejected before is still rejected. It is worth checking that ImageSafety.MaxPixels really equals that figure. The other arguments stay as they are: MaxSourceBytes, the 20 MB byte cap for backgrounds, the target widths, and the PlayerPictures kind set. The skin texture decode follows the same idea with its own named TextureDownload.MaxPixels rather than an inline number. That is a separate limit, and I shouldn't merge it into the picture cap.

The _http field in PlayerAvatarService holds an IHttpClientFactory, not a client. The local HttpClient in the download path is also called http, which makes the code read confusingly. Renaming the field and the constructor parameter to httpClientFactory fixes that. DI resolves the constructor by type, so no registration needs to change. A test should confirm that an image just over the shared pixel limit is still rejected on both avatar decode paths and on background loading, and that one at or under the limit still decodes.